The cam spline solver gives wrong results or crashes when a profile has very few points. With a closed (head-to-tail continuous) cam of only a couple of sections, some coefficients of the linear system are overwritten instead of combined. With known end slopes and only two points, it throws an index error. Short profiles should solve correctly.

The coefficient matrix is built entry by entry. For a cyclic profile, the corner couplings are set with plain assignment into `a_matrix[up_boundary - 1, 0]` and `a_matrix[0, up_boundary - 1]`. The sub-diagonal `lambda_i` terms are assigned the same way. With many unknowns these cells are all distinct, so assignment is fine. When `up_boundary` is 1 or 2, though, a corner cell lands on the diagonal or on a cell the band already filled. The later write then silently discards the earlier coefficient, which gives a wrong system. I'll switch these writes to accumulate with `+=`, so overlapping contributions add up the way the equations require. That only works if `a_matrix` is zeroed before assembly and the diagonal and super-diagonal are written first, so I still need to check how the matrix is reset before this point.

The clamped branch has a second problem. It moves the known `start_slope` and `end_slope` terms into `g_matrix[0]` and `g_matrix[up_boundary - 1]`. With two points there are no interior unknowns, so `up_boundary` is 0 and both indices are invalid. I'll skip that step when `up_boundary` is not positive. Tests should cover a cyclic cam with two and three points against a hand-solved system, and a clamped two-point cam, which should no longer throw.